When a dump holds several top-level resellers, clients or domains, each of them is still allowed to become the main object. Only an object that is truly the single top-level object should become main. Otherwise no object is main, and the admin object should hold the main file.

In this branch I call serializeResellers, serializeClients and serializeDomains with the flag hard-coded to true. The comment says a "sole" top-level object may become main, but nothing checks that it is sole. With two domains, or one client plus one domain, the first one serialized probably claims MainDumpFileName. After that the admin fallback below never runs, even though no single object stands for the whole dump.

My fix is to count the top-level objects across Dump.reseller, Dump.client and Dump.domain, treating a null array as zero. I pass canMain as true only when the total is exactly one. I prefer one combined count to per-array checks, because sole has to mean sole across all three kinds. The MainDumpFileName null check and the admin fallback stay as they are. Tests should cover one object alone in each of the three kinds, and the mixed and multiple cases. In those cases the admin object must be built to hold the main file.